The subscription editing code compares the subscription type and turn-card type against bare integers: 1, 2 and 3 for subscription, turn card and cost, and 3 for a credits turn card. Nobody reading these checks can tell what the numbers mean without looking elsewhere. If the numbering ever changes, these spots quietly drift out of step. The checks should use the existing named values for subscription types and turn-card types, so the intent reads directly. Behaviour must stay the same: the same captions, enabled states and visit defaults as today.

Today the view model decides what kind of subscription it is editing by comparing _subTypeId to literals. IsSubscriptionType checks for 1, IsTurnCard for 2 and IsCost for 3. NumberVisitsCaption shows the "Credits" label when it is a turn card and _turnCardType equals 3. In the save path, a turn card (subType 2) with a null visits value gets 0 visits instead of null. Only the comments say what each number means. That makes the code fragile and hard to read, and the same literal 3 means two different things here.

I will swap each literal for a cast of the matching enum member. For the subscription type that is SubType.Subscription, SubType.VisitsLimited and SubType.Cost. For the turn-card type it is TurnCardType.Credits. The comparisons stay on ints, because the backing fields and the subType local are ints. Casting the enum keeps those fields and the factory call unchanged, so I don't have to retype state that is persisted and passed to SubscriptionFactory.Add. I write the turn-card enum fully qualified as Drabezo.TorveNo.BusinessLayer.TurnCardType. The property TurnCardType in this class probably shadows the type name, and qualifying avoids that clash.

Behaviour is kept only if the enum values really are 1, 2, 3 and 3. I still need to open SubType and TurnCardType and confirm those underlying values, along with the mapping itself. VisitsLimited standing for "turn card" is the least obvious one. No other file needs to change. A test should cover several things: each _subTypeId value gives the right IsSubscriptionType, IsTurnCard and IsCost flags, and a credits turn card gets the Credits caption while other turn cards get "Aantal bezoeken". Adding a turn card with null visits should still save 0 visits.